The settings window's IE version dropdown always shows the installed browser version and ignores the version the user saved earlier. A saved choice in the list should stay selected when the window opens. The installed version should only be the fallback when nothing matches, so settings don't appear to reset.

The combo box setup loops over candidate versions and selects `i.ToString()` when `i` equals `AppConfig.IEVersion`. Right after the loop, it unconditionally sets `SelectedItem` to `ClientUtils.GetIEVersion()`, which overwrites whatever the loop chose. The existing comment even says so. There is a second problem: the loop selects by string, so the items are probably strings. `GetIEVersion()` is assigned without `ToString()`, so it probably returns a number that won't match any string item. The fallback itself may therefore never select anything.

I'll keep the loop as the primary source. I'll apply the installed version only when `SelectedItem` is still null after the loop, and convert it with `ToString()` so it matches the items. If the installed version isn't in the list either, the selection stays empty. That edge case should be checked for anything that reads `SelectedItem` later.

Tests should cover three cases:
- A saved version that is in the list stays selected.
- A saved value outside the list falls back to the installed version.
- When neither value is in the list, nothing is selected.